The harbour test helpers still assume the harbour's dock sits on a river. The parameter that holds the candidate dock tiles is called "river", and the doc comments say the dock goes "on the river". The check itself only asks whether each dock tile is in the supplied collection, so any body of water works, such as a lake or the sea. The naming misleads anyone who wants to reuse these helpers for non-river scenarios. Please make the helpers' names and comments describe water in general, with no change in behaviour.

HarbourSpot looks for the nearest placement around a warehouse where the Harbour prefab can be built. For each candidate tile and rotation it collects the affected tiles, the road connection tiles and the "Water" dock connection tiles. It rejects the candidate if any affected tile is off-map or already has road. It also rejects it if a road tile is off-map or is water according to World.Water.IsWater, or if any dock tile is missing from the collection passed in. A candidate that survives must still pass the prefab validator. BuildHarbour calls HarbourSpot, drags a road from the chosen road tile to the warehouse's road connection, checks that the spot has not moved, and then creates the building.

Nothing in this logic is specific to rivers. The only constraint is membership in the supplied ICollection<int>. The parameter name "river" and the "on the river" wording in both summaries are narrower than the logic. They suggest a restriction that does not exist, and that gets in the way of writing tests that put a harbour on other water.

The fix is a rename only. The parameter becomes "water" in both methods, and each use follows it: the dock.All membership check, the first HarbourSpot call in BuildHarbour, and the re-check inside the Assert.Equal. Both summaries say "on the water". I could instead widen the check so it consults World.Water.IsWater directly and drop the parameter. That would change behaviour, though, since callers could no longer limit the dock to a particular water body, and it risks picking a different spot than existing tests expect. I am keeping the collection-based check. Callers pass the argument by position, so they should compile unchanged, but I should look for any that pass it by name and might need updating.

Since behaviour does not change, no new test is needed. The existing tests that build harbours should still pass and pick the same spot. The Assert.Equal in BuildHarbour already guards that the spot stays stable after the road is dragged.